Returning to the main menu and pressing play loads a scene that brings in a second ad manager. It must not make its own ad calls. We want exactly one interstitial shown and the original AdManager kept alive. The test should check this from a clean start with ads already filled.

AdManager's Awake destroys a duplicate but then runs the rest of the method on it in the same frame, ad call included. The fix is an early return after Destroy, which skips everything after it, not a guard on just the ad call. The test has to prove that the duplicate adds nothing. Right now it captures AdManager.Instance from a host that is probably already started by the HostTest constructor. It fills only the interstitial, and only after startup, so ads are not ready when the manager first initializes.

I'll reset EngineLoop and fill both rewarded and interstitial before calling Host.Start. Then I'll capture the instance and drive "Menu goMainMenu" and "Menu onPlay". That restart logs "ironSource init" a second time, so the expected count becomes 2: the constructor's start plus this one. A third would mean the duplicate ran its init. The test still pins one "Show interstitial", that Find("Ads") returns the same AdManager, and that it has not been destroyed.